ReadCharacter in Event_Root parses one character slot of an event script. Its locals are named text, text2 through text6, num, data and flag. Because of that, it is hard to tell which piece of the slot string each variable holds: the side/fade part, the image part, the position part, or the individual coordinates. Anyone checking the parsing has to trace every SubString call by hand. I want the locals to have descriptive names that say what they hold, so the function reads at a glance. Parsing results, return values and side effects on charaAct must stay exactly as they are.

Right now ReadCharacter takes a slot string and splits it three ways. The part before ",[" is the side/fade pair. The part between "],"" and ",[" is the image. The part after the "]," that follows the first "],[" is the position pair. It returns false early if "],[" is missing. It then runs ToInt on side, fade, posX and posY. Each call assigns to the same flag, so only the posY result decides whether image is set and exist becomes true. The existing comments already explain that. The trouble is only the names: text3 and text4 are side and fade, text5 and text6 are posX and posY, num is the index of "],[", and data is the position part. That mapping has to be rebuilt every time someone reads the function.

I'm renaming each local for its role: strSideFade, strImagePart, nImagePos, strPosPart, strSide, strFade, strPosX, strPosY and bParsed. I'm keeping the str, n and b prefixes the surrounding comments and style seem to favour. image already says what it is, so it stays. The comment about each parse overwriting the flag has to name bParsed now.

I'm deliberately not changing the behaviour where only the last ToInt result counts. Combining the results would change which slots count as present, and that needs separate review. This work is naming only. Every SubString argument, the +3 offset, the early return and the if/else on exist stay the same. All the variables are local, so no other file is affected. A test should feed in a well-formed slot, an empty slot, and a string without "],[", and check that the return value, side, fade, posX, posY, image and exist match what the code gave before the rename.